The hook classes for RoR2's NodeGraph in the On.RoR2.Navigation namespace are split across several source files. The events live in one file and the orig_/hook_ delegate pairs they use live in another. Each file declares NodeGraph, NodeFilters and the nested filter classes as ordinary static classes, so the declarations clash and do not merge, and the project will not build. The NodeGraph hook surface should compile as one coherent set of nested types. Every event needs to resolve its hook_ delegate under the same fully qualified name that callers already use.

Right now this file declares public static class NodeGraph in On.RoR2.Navigation. Inside it are the nested hook classes: NodeIndex, NodePositionGetter, NodeFilters, and under NodeFilters the classes NodeHullFilter, NodeFlagsFilter, NodeAvailableFilter, NodeMinDistanceFilter, NodeRaycastFilter and NodeOverheadFilter. Their events are typed against names such as On.RoR2.Navigation.NodeGraph.NodeFilters.NodeHullFilter.hook_ctor_HullMask. Those delegate types are declared in a separate file, which opens its own public static class NodeGraph with a NodeFilters inside it and, for example, a NodeAvailableFilter holding delegates.

The cause is simple. In C#, two non-partial declarations of the same type in the same namespace are a duplicate-definition error, not a merge. The same applies to nested types: if NodeFilters appears in both files, both declarations must be partial, and so must every class enclosing it. Every shared level needs the partial modifier in every file that declares it. Otherwise the compiler rejects the type, and the events cannot find their delegates.

I could pull all the delegates into this file and keep one non-partial declaration. The code already separates event plumbing from delegate signatures, though, and the SceneInfo hooks are getting the same partial treatment. The split looks deliberate, so partial fits the existing layout better. It also keeps the public shape the same. The fully qualified names do not change, so existing subscribers to these events need no edits.

Some edge cases need care. The modifiers have to agree across files: public and static everywhere, with no file dropping static. I am marking every nested class in this file partial except NodeIndex, including ones like NodeRaycastFilter or NodePositionGetter whose counterpart I have not traced. That is harmless if only one declaration exists, and it is needed if another file also declares them. I also need to check that no member name is declared twice once the parts merge. A duplicate that was hidden behind the type-level error would surface as soon as the types combine. The LinkIndex delegates are leaving the delegate file and the SceneInfo delegate list is being trimmed. Those pieces probably land in other partial parts, and I still need to confirm each one exists exactly once. NodeIndex in this file also still needs a look, to make sure its delegates have a home.

The main test is that the project compiles. Beyond that, a reflection check would pin down the structure. It should confirm there is exactly one On.RoR2.Navigation.NodeGraph type and one of each nested filter type. It should also confirm that each event's handler type resolves to a delegate nested in the same class, for example that NodeHullFilter exposes both hook_ctor_HullMask and hook_ctor_HullClassification. A subscribe-and-unsubscribe round trip on a couple of events would show the merged types still wire up.